When a new project is requested, every connected GUI is asked whether it agrees to close the current project. Each client is told that it asked itself, not which session made the request. A user of one GUI cannot tell whether the kernel or another client wants the project closed. The prompt should name the session that actually started the close.

In the kernel's project code, the close flow builds a list of per-connection tasks. For each connection it runs `c.askCloseProject(c.Name)`, so every client gets its own session name as the requester. The requesting session's name is already in scope as `sessionName`, and the anonymous object records `SessionName = c.Name` to identify whose answer each task carries. The fix is narrow: pass `sessionName` to `askCloseProject` and keep `SessionName = c.Name`, because that field probably matches answers to connections later on. Swapping the argument meant for the client with the field that names the client would break that matching.

The existing test calls `newProject` with "GUI", which is the same name as the test connection. The fake `askCloseProject` also ignored its argument, so the test never exposed the bug. I'll make the fake `ConnectionManager` record the argument in a new `AskedBy` field. The test will then call `newProject` with "Kernel" and assert that `AskedBy` equals "Kernel". The remaining assertions about the empty device lookup and the load/close counters stay as they are.